The main form carries a pile of page and manager fields that nothing uses anymore, plus an unused designer container field. They clutter the class, raise unused-field warnings and mislead readers about which pages the form still owns. Clean the form up so only live fields remain.

The main form in the RalreMex namespace declares a long run of private fields for pages and helpers: dFiyat, ayrB2b, ralvaroFat, _kvManager, dis, prodplan, srapor, eaktar, fdrapor and exRatesPage. Beside them sits a components container initialised to null at the top of the Controls region. As far as I can tell these fields are never assigned or read, probably left over after navigation moved elsewhere. productionM, kMenu, bazarMenu and kbank stay because they are still in use.

Before deleting each field I need to search the whole project for references, including partial class files and designer code. The components field matters most: if a Dispose override or designer InitializeComponent on this form touches it, dropping it breaks the build, so I have to confirm that first. Some related using directives may go stale and should be checked as well. There is little behaviour to test. A clean build with no new errors is the real check, and after that a smoke run that opens each remaining page from the accordion.